A docked app bar is sometimes not found on any monitor, or is not recognised as docked on the left. This happens when its top edge sits above the monitor it actually overlaps, or when its left edge lies slightly past the monitor's left edge. The bar should be matched to any monitor it reaches into and classified as left-docked in these cases.

GetMonitor walks _mInfos.Infos and returns the first monitor whose right edge is past _appBar.rc.left and whose vertical range contains _appBar.rc.top. If the bar's top lies above a monitor's top, for example on stacked or vertically offset displays, no monitor qualifies even though the bar overlaps one. I'm replacing the point test with an interval-overlap test. The monitor's top must be above the bar's bottom, and the bar's top must be above the monitor's bottom. Both comparisons are strict, so a bar that only touches a monitor's edge doesn't count. Monitor order still decides ties, so I'm updating the summary comment to describe the "reaches into" rule.

In CalculateDirection the left-edge case requires _appBar.rc.left - _absoluteX to equal exactly 0. The comment near _absoluteX says it's the offset that makes a bar at the monitor's left give 0. A bar that starts left of that origin produces a negative value and fails the check, so I'm changing it to <= 0. The top and bottom still have to match the monitor exactly. Tests should cover a bar whose top is above the monitor but whose bottom is inside it, a bar that only touches an edge, and a left bar with a negative offset.